Quitting a level from the pause menu can get stuck. The interstitial ad's wait and the loader fade do not move forward, so the player never gets back to the main menu. Quitting after a pause should run the ad, if one is due, then the loader, then reveal the main menu, the same as an unpaused quit.

QuitLevelCoroutine raises BeforeGameQuit and then yields on ShowInterstirialAdCoroutine before it resets Time.timeScale to 1f. After the pause menu, timeScale is probably still 0. The ad coroutine's status wait probably uses scaled time, so it never finishes, and the loader fade behind it never starts. The existing comment already says the timescale reset is what lets the loader fade advance. It only puts the reset too late.

The smallest fix is to do the reset first, before the ad. I prefer that to making the ad coroutine use unscaled waits: the ad code may have other scaled waits, and the loader fade needs timeScale restored anyway. I also update the doc comment so it states the new order. A test should pause at several levels, press QuitLevel, check that the interstitial shows only where the ad rules allow it, and check that the main menu comes back each time.